The join-apply list handler fails when a request leaves out the "name" or "end" parameter, for example when filtering only by start date. Both should be optional, and omitting them should mean "no filter", not an error or a bogus date condition.

The list action calls Trim() directly on context.Request.Params["name"]. When the client omits that parameter, Params returns null and the call throws before any query runs. The end-date check compares end to the empty string. A missing parameter is null, which is not equal to "", so the code still adds the "insDateTime <= @end" condition with a null-derived value. That probably makes the query return nothing or fail. The prov, city and area parameters already go through string.IsNullOrEmpty, so I follow that pattern.

I default name to an empty string before trimming and change the end check to !string.IsNullOrEmpty(end). Null then behaves the same as an empty value. The hFApply and feedBack handlers have the same two patterns, and serviceOrder has the end-date one, so they get the same treatment. The test should call the list with only name and start and expect the same total (4) as the fully filtered call.